The hero list's _Init coroutine reads the current time through PlayerInLua.Instance.GetServerTime(), while other UI code takes server time from ServerTimerTool. It should use the same server-time source as the rest of the UI, so durations and comparisons are measured on one consistent clock.

_Init records a start time from PlayerInLua.Instance.GetServerTime(). It then iterates StaticData.configHero, building hero items and adding them to heroItems. At the end it computes _tSpan as the difference between a second GetServerTime() call and that start. _tSpan is never used before yield break, so the only behavioural effect is where the clock is read. Other UI code, such as the shop page checks against remainedTime, is moving to ServerTimerTool.mgTimeNow, so I will read both points from mgTimeNow here. That keeps one source of truth for server time rather than a Lua-bridged getter.

Both reads must come from the same source, or the subtraction mixes clocks. I should grep for remaining GetServerTime() and mDateTimeNow uses in other UI files to keep things consistent. A test could check that _Init still builds one hero item per entry in configHero and finishes without touching PlayerInLua.